On the Corrective_add form, entering an empty cell in Grid1 or Grid2, such as a new row or a blank BasicQyt, throws a NullReferenceException. An empty cell should be entered without error and treated as an empty previous value, so editing carries on normally.

Both CellEnter handlers store the cell's contents in OldValue by calling Grid.CurrentCell.Value.ToString. When the cell holds Nothing, that call fails before anything else runs. In Grid1 the failure also skips the proportion-mode check that sets ReadOnly on BasicQyt for dye rows. A cell bound to a DBNull would not fail, since DBNull.ToString returns an empty string, so the trouble is probably cells whose Value is Nothing. Convert.ToString returns an empty string for both Nothing and DBNull, which keeps OldValue a plain string, and CellValidated can keep comparing it as before. I prefer this to wrapping each handler in an If Nothing check because the same pattern appears in the Recipe_Add and Process_Add CellEnter handlers, and one idiom fits everywhere.

A test should enter a cell whose value is Nothing in each grid and confirm there is no exception and that OldValue is empty. It should also confirm that a dye row in proportion mode still gets its BasicQyt locked.